When the editor is started from a shortcut or another working directory, the bundled Ionic.Zip.dll is written into that directory. The runtime does not look there, so zip features can fail to load. The library should be extracted beside the executable, whatever directory the program is launched from.

Main checks File.Exists("Ionic.Zip.dll") and, when the file is missing, writes ResourceContainer.Resources.Ionic_Zip to that same relative path. Both calls resolve against the current working directory. The assembly loader probes the application's base folder instead. When the two differ, the existence check looks in the wrong place, the DLL lands somewhere useless, and stray copies pile up wherever the program is started from. The fix is to build one full path from AppDomain.CurrentDomain.BaseDirectory combined with the file name, and use it for both the check and the write. I'd rather do that than change the working directory at startup, which could affect other relative paths in the program.

The rule that an existing file is never overwritten stays as it is, so a replaced copy next to the executable keeps being used. The comment above the block needs rewording to match. A test should start the program from a different working directory and check two things: the DLL appears only in the executable's folder, and a file already there is left untouched. If that folder is read-only, the write will probably still throw. That is unchanged behaviour.